The pie 3D view no longer builds against the rest of the charting library. The chart control class it refers to everywhere is now called LightningChart, and the SharpDX math types it relies on now live in the plain SharpDX namespace. ViewPie3D should compile and behave as it does today, matching the base view and the 3D view. Its two public events, camera view changed and dimensions changed, should hand subscribers a LightningChart. Otherwise application code written against the current library cannot attach handlers to pie 3D events.

ViewPie3D is wired to the chart control throughout. The constructor takes the owning chart. The overrides MouseMoved, MouseDown, MouseClicked, MouseUp and MouseWheelScroll all receive it. The public CameraViewChangedHandler and DimensionsChangedHandler delegates pass it to subscribers, and InitializeLegendBox takes a nested LegendRenderContext from it and casts the owner to it. Every one of those places still says LightningChartUltimate, and the file imports SharpDX.Mathematics.

The base class has moved on. ViewBase's constructor, its OwnerChart property and HandleMouseEvents now use LightningChart. It also compares against nested types such as LightningChart.HardwareAccelerationCallback and LightningChart.ChartType. View3D has made the same switch for its mouse overrides and its public delegates. Its projection helpers now write SharpDX.Vector3 and SharpDX.Matrix instead of the Mathematics-qualified names. So the pie view is the odd one out. Its override signatures no longer match the virtual methods they claim to override, and its namespace import points at something the rest of the code has stopped using.

I could add a using alias that maps LightningChartUltimate onto LightningChart, like the RD and RE aliases used elsewhere, and leave the body alone. I won't. An alias only hides the problem inside this file. The two public delegates would still read with the old name in documentation and IntelliSense, and View3D has already chosen to spell the new name out. Renaming the type at each site keeps the pie view consistent with its siblings and keeps the public surface honest. For the math types, swapping the import to SharpDX is enough. View3D's qualified form exists because it names the types inline, and this file relies on the import.

InitializeLegendBox needs attention. It builds the layout first, then does `this.owner as LightningChart` and returns null if the cast fails. Callers already have to handle that null, and the rename doesn't change the logic. The nested type also has to resolve as LightningChart.LegendRenderContext, so the parameter type changes along with the cast. The comment above it still says "LightningChartUltimate". It is harmless but now stale, and a quick wording fix is worth considering. MouseClicked calls base.MouseClicked first, and that call only binds once the parameter type matches the base again.

Beyond this file, anything that subscribes to the pie view's CameraViewChanged or DimensionsChanged events with a handler typed to the old chart class has to change. That is a break for library users, and it matches what View3D already imposes. Other views, and whatever raises these events from the chart side, probably need the same pass. I still need to check the project for leftover references to the old name or to SharpDX.Mathematics.

Tests should first confirm that the pie view compiles and that its overrides actually override. A handler on each pie event should receive the owning LightningChart instance. Mouse down, move, up, click and wheel on a pie chart should still reach the view and rotate or zoom the camera as before. InitializeLegendBox should still return null when the owner is not a chart and a layout when it is.